The site grid endpoints, including the list data handler, the second site list and the Excel export, send each site's stored Password back to the browser and into the exported file. Anyone who can open the site list can read or download these database passwords. The password column can also be searched, so its contents can be probed one keyword at a time. Site passwords should stay on the server. Listing, searching, sorting and exporting sites should keep working for every other column exactly as before.

In this controller, two query blocks filter sites column by column from the ColumnSearch array. Each has a clause for index 27 that lowercases x.Password and checks whether it contains the search text. The projection that builds the row objects also copies Password = x.Password, so the value reaches the JSON and whatever consumes those rows. Another controller has the same clause at columnSearch[27], along with two projections that also carry Password. It needs the same treatment so that neither list leaks the value.

I will remove the index-27 clause from both filter blocks and drop the Password assignment from the projection, so the property simply stays unset. I am removing the filter as well as the field on purpose. If I only hid the field, a search term on column 27 could still narrow the results and reveal the password indirectly. I am not renumbering the later clauses (28 onward for CreatedBy, CreatedDate, UpdatedBy and so on), because the grid still posts the same column layout. Shifting the indices would misalign every filter after Password. Any value the client still sends at index 27 is now ignored. I am also not putting a serialization attribute on the model, because the same type is probably bound on Create and Edit, and the password still has to be accepted there. The grid view probably still declares a Password column; that needs a look so it renders empty or is dropped without breaking the index layout.

The tests should create a site with a recognizable password such as "pw-" plus the site code. They should then assert that this text does not appear in a DataHandler row, in the exported spreadsheet text, or in a DTm_SiteList row. The same tests should still check that other fields, including the Email, the SiteSettingIDID and WardIDID lookups, and sorting, keep returning correct values.